The guild test class in HotfixTests has a numbered marker comment ("// Job 1" through "// Job 10") above each scenario test. These numbers tell a reader nothing that the long descriptive test names do not already say. They also suggest an order or a link to an outside list that the tests do not have, and they have to be renumbered whenever a test is added, removed or moved. The tests should stand on their names alone, with nothing else about their behaviour or coverage changing.

Right now each main scenario in this guild test class has a "// Job N" comment directly above its [Fact] attribute. The numbers run from 1 to 10. They cover club refreshing, the hub's club button, search paging, another guild's detail, guild creation, declaration and notice editing, applications, member posts, leaving, and explorations. The test names already describe each scenario in full sentences, for example RefreshingTheClubCachesTheReplyFindsThePlayerAndTellsTheScreens. So the numbered comments add no information. They read like a checklist index that the code does not back up.

The cost is small but real. The numbering implies an order, and xUnit does not run facts in declaration order anyway. It also breaks as soon as someone inserts a scenario between two others, because the numbers either go stale or every later comment has to be renumbered. Several helper methods sit between the tests without a number, which blurs the pattern further.

I could renumber the comments or swap them for descriptive section headers, but the method names already act as headers. The simplest fix is to delete each "// Job N" line and leave the [Fact] attribute and the method exactly as they are. I will not touch the helpers between tests, such as Open, Rows, the GameServer.Handle setup for GetClubSimpleV2Req, or the lookup of a member's Post. I am not reorganising the file, just removing noise. No other files change alongside this.

No test behaviour changes, so no new test is needed. The check is that the class still compiles and that all ten scenarios, plus the other facts between them, are still discovered and pass unchanged. Removing a line directly above an attribute cannot affect discovery, but a full run of the class confirms that nothing else was accidentally edited.